The static field names for the dependency properties on the validation-rule Wrapper class do not match the properties they register. ValueProperty registers "Enabled", InvalidValueProperty registers "InvalidCharacters", and MinCharCountValueProperty registers "MinCharCount". Anyone reading or extending these rules has to check the Register call to find out what each field is for, and a comment exists only to explain the mismatch. The wanted result is that each field name clearly matches its property, with no change in runtime behaviour.

At present the Wrapper in DriverDistributor.Common.Rules exposes Enabled, InvalidCharacters and MinCharCount through fields called ValueProperty, InvalidValueProperty and MinCharCountValueProperty. The Register calls already use nameof(Enabled), nameof(InvalidCharacters) and nameof(MinCharCount), so the registered names are correct. Only the C# field identifiers are misleading, and a summary comment had been added to paper over the Enabled mismatch. WPF convention is that a dependency property's field is the property name plus "Property". Following it also keeps designers and tooling happy, since they look fields up by that pattern.

I'll rename the three fields to EnabledProperty, InvalidCharactersProperty and MinCharCountProperty, update the getters and setters, and drop the comment that only explained the old name. The registered names, types, defaults and the BindingRefreshRequired callback stay exactly as they are, so XAML bindings by property name keep working. I won't add the old names back as aliases, because that would keep the confusion alive. MinNumericalInputValueProperty and ReferencePasswordProperty already follow the pattern and don't need to change.

Because the fields are public static, any code elsewhere that refers to Wrapper.ValueProperty, InvalidValueProperty or MinCharCountValueProperty will stop compiling, so I need to search the solution for those names. The SecureStringValidationRules Wrapper has the same naming problem, including ShouldTurnOffInitialValidationPropertyName, so I'm renaming it the same way to keep both in step. A test should check that each renamed field's Name matches its CLR property. It should also check that setting Enabled still triggers the refresh callback.